The static helper that gives the robot configuration editor and the DYNAMIXEL torque dialog their light look is called `src`. That name says nothing about what the class does. At every call site, `src.ApplyAppearance(...)` reads like a reference to a source object or a local variable, not to the shared styling helper. The class should carry a name that says it handles appearance, and every call in the editor and the torque dialog should be updated to match. Nothing visible should change: the same controls keep exactly the same styling.

Today the public static class `src` holds `ApplyAppearance(Control)`. The editor code calls it directly on many controls. These include the robot type and linear-position combo boxes, the auto-singularity and S-curve check boxes, the DYNAMIXEL torque button, the Apply, Cancel and About buttons, and finally the whole `editorForm` after `updatePreview()` has run. The torque dialog works a little differently. It styles its own controls through a private `ApplyAppearance` wrapper, which just forwards to `src.ApplyAppearance`. It then calls `src.ApplyAppearance(dxlForm)` on the form itself before `ShowDialog(parent)`.

The problem is only about naming. A class called `src` in namespace ROBOTARM6DOF looks like a folder name or a stray identifier. In a method that already has plenty of locals, `src.ApplyAppearance(btnApply)` makes a reader stop and check whether `src` is a parameter or a field. The class's own summary describes it as the light look of the configuration editor and the torque dialog, so `Appearance` fits it.

I considered some alternatives. One is to route every call through the private forwarding wrapper `ApplyAppearance`, which would hide the class name at the call sites. But that wrapper is private to one class, and I'd rather not spread that pattern or move code between classes as part of a rename. Another is a `using static` directive, which would also hide the name, but it would leave the bad name in place for anyone who opens the helper itself. Renaming the class and updating each qualified call keeps the call sites explicit. It is also purely mechanical.

There is one edge case to watch. `Appearance` is a fairly common word, and in WinForms some controls have an `Appearance` property. CheckBox is one of them, and Button may be worth checking too. Inside a class derived from Form or Control, an unqualified `Appearance` could bind to an inherited member rather than the type. The editor code lives in static methods that build forms locally, and the forwarding wrapper is static, so the name should resolve to the type there. Still, I need to check whether any containing class inherits from Control. If one does, I'd qualify the name with the namespace. I also need to search the whole project for any remaining `src.` references, for example in other dialogs. If the old name survives anywhere, the build fails rather than anything going wrong at runtime.

Everything else stays the same. The styling logic inside the class is unchanged, including keeping colours a caller already set on a flat button. The order of calls is also unchanged: the editor form is still styled after the explicit `updatePreview()`, and the torque dialog is still styled before it is shown modally. The private wrapper keeps its name and signature, so the many unqualified `ApplyAppearance(...)` calls in the torque dialog, such as the one on its Cancel button, need no edits.

There is little behaviour for a test to check. The main thing to pin down is that the project compiles with no leftover references to `src`. Beyond that, a light check could build the editor and the torque dialog and confirm that a few representative controls come out styled as before. Good candidates are a combo box, a check box, a flat button whose back colour was preset, and the forms themselves. A screenshot comparison of both dialogs before and after the rename would be the most convincing evidence that nothing visible moved.